Changing the 復旧タイプ dropdown on a 公ます row crashes with a NullReferenceException when that row's 路面状況 cell (column 1) is still empty. The same crash happens on 取付管 rows. The selection should go through, and the recovery-type update should run, whether or not a road-surface condition has been chosen.

The SelectedItemChanged handler on dropdownListCell_復旧タイプ looks up the 路面状況 key. It compares each entry's Value in _公ます路面状況ComboBoxData with sheet[1, countNum].ToString(). If that cell holds nothing, the ToString call throws before 公ます復旧タイプ変更 is reached. A user who picks the recovery type before the road-surface condition sees a crash. The matching cbxCell復旧 handler for 取付管 has the same pattern and needs the same fix.

I'll switch to a null-conditional call, so an empty cell passes null into Equals. A string Value compared with null returns false, so the lookup finds no key and FirstOrDefault gives the default. The update method then runs with that default key. I still need to check that 公ます復旧タイプ変更 and 取付管復旧タイプ変更 accept a default key. A test should change the recovery type on a row with a blank column 1 and confirm there is no exception and the update still runs.